When rules are copied between folders, TranslateData remaps template ids only in D tokens. T, O and N tokens that hold a template id keep the old number, so copied rules still point at templates in the source folder. Those tokens should be remapped through the PP4_TEMPLATES map in the same way.

TranslateData splits the stored data on '|' and drops empty tokens. It parses everything after the first character as an int. When the parse succeeds, the token starts with "D", the value is positive and TranslateIDs[strSectionName] contains the id, the id is replaced. Every other token is copied unchanged. That is why "D5|P1|O5" with 5->9 comes out as "D9|P1|O5": the O token's template id is never translated. I plan to widen the prefix check to D, T, O or N. The positive-value and map-lookup guards stay as they are. Tokens with non-numeric payloads, such as A or U text or a bare M, still fail TryParse and pass through unchanged. P keeps its value. Zero and negative payloads and ids missing from the map are also untouched. I am inferring from the task that T, O and N carry template ids rather than some other kind of id. I will check the format that writes these tokens to confirm it.

The doc comment example has to change to show "D9|P1|O9". A test should translate a string containing D, T, O and N tokens plus a P token, an id that is not mapped, a zero payload and an empty token. It should confirm that only the mapped positive ids on the four prefixes change, that the empty token is dropped, and that there is no leading '|'.